The quick-search and modified-since methods in the section service (and the sibling services) throw a NullReferenceException when the filter or modification date arrives as null. A null filter should return null, just like an empty one. A null date should be tolerated instead of crashing the request.

In the section service, BusquedaRapida checks `filtro != ""` and then calls `filtro.ToUpper()`. A null filter passes that check and throws. The date method calls `fechaModificacion.Replace("-", "/")` before its own `fechaModificacion != null` test, so that later test never gets a null to catch. The fix is `string.IsNullOrEmpty(filtro)` in the first case and a null-conditional `?.Replace` in the second. That keeps null as null, so `DateTime.TryParse` fails without throwing and leaves `fecha` at its default. The existing null branch then handles the input. I'd rather make the existing checks mean what they already intend than add early returns. The same pattern sits in subfamilia, marcas, artículos, reparaciones, intervenciones, empresas, empleados and colores, so I apply it there too and update the comments that documented the throw. Whitespace-only filters still go through the search path.

Tests should cover four cases. BusquedaRapida(null) returns null without throwing. BusquedaRapida("") still returns null. A null modification date no longer throws, and the test should pin down which branch it takes. A "2021-03-05" date still parses the same way as before.